The template lookup in the manager's Find method hard-codes the Pilot type name "valvofen_excel_template" and the attribute name "name" as string literals. These should come from the project's shared constants so that names stay consistent across the client and a rename or typo cannot silently break template search.

Find currently asks _repository.GetType for the literal "valvofen_excel_template". It then builds a search query that matches that type id and filters AttributeFields.String("name") against the requested templateName. The literals work, but they are scattered magic strings. If another place spells the type or attribute differently, the search just returns nothing and there is no compile-time signal. The codebase already seems to keep constants under Valvofen.Client.Base.Constants, so I'll add that using and reference TypeNames.VALVOFEN_EXCEL_TEMPLATE and AttributeNames.NAME rather than creating file-local constants, which would still duplicate values.

Before switching, I still need to check that both constants exist and hold exactly the current literal values. If either is missing, I add it there. Any change in value would alter which objects match. Behaviour must stay identical: the same type lookup, the same attribute filter, and the same remote search through SearchResultLoader. A test should confirm the constants equal the old strings and that Find still resolves a template by its name.